The print-data builders no longer line up with the shared figure and directory library. They still use the old page-number style names on clsFigure.PAGENUM and the old CENTER/LEFT/RIGHT names on FONTPOSITIONMODE. They also get the app-data folder through an enum cast on clsDirectory, when the other builders simply pass 10. Please move this builder onto the names the library uses now, as the sibling builders are doing, so the project builds again. Each INI page-number setting from "0" to "6", each column alignment, and the PrintMaster.ini location must still come out the way users expect.

This builder finds the execution-budget-style table in lstFigure and reads settings from Master\PrintMaster.ini under the app-data install folder. It gets that folder twice, once at the start and again for each matching table, and both times it passes (int)BribeRio.clsDirectory.FolderDiv.AppDataDiv. It maps the page-number key "0" through "6" to PAGENUM members named RB, LB, LT, N, RT, L and R. It then builds one clsTableDataCell per XML attribute and sets m_Alignmet to FONTPOSITIONMODE.CENTER, LEFT or RIGHT depending on the column.

The sibling builders are moving to a different set of names, PAGENUM.centerpagenumandallnum and FONTPOSITIONMODE.center, near and far, and they already use a plain GetAppDataInstallDirectory(10). The likely cause is that the library renamed its enums, so the old member names here no longer resolve. I still want to confirm that against the library. Every reference has to move together, because a single leftover name would still break the build.

The alignment renaming is direct: CENTER becomes center, LEFT becomes near and RIGHT becomes far. The page-number table needs more care. I plan to map "0" to nothing, "1" to centerpagenumonly, "2" to centerpagenumandallnum, "3" to rightpagenumonly, "4" to rightpagenumandallnum, "5" to leftpagenumonly and "6" to leftpagenumandallnum. That is the numbering the new member names suggest. The old names are short and unclear, so I should check that this order is what the INI values are meant to select before I rely on it. Any other value still matches none of the branches, which leaves m_SetPageNumDisp unchanged, as the comment says.

For the folder lookup I will pass 10 directly, the same way the sibling builders do. I would rather not keep a reference to FolderDiv.AppDataDiv that may no longer exist, or add a local constant that only this file uses. The existing comment says the second lookup returns the same INI path as the first, so both calls must use the same value. I still need to confirm that 10 is the app-data folder code in clsDirectory.

Some behaviour has to stay exactly as it is. In the UtName-style column the default near is set first, and attr "9", "7" or "8" then overrides it with center. The comment there asks for that order to be kept. It also still says "LEFT", which now reads slightly stale. Int32.Parse on attr still throws on text like "1a", and the unit-price check still turns on only for the exact text "1". The class is also becoming partial, and its fields and the GetPrivateProfileString import are moving out of the file that declares ReadJiltukoyosanRendoData. So I need to check that m_RowMax, lstFigure, lstTableData and the import are still reachable from this file.

A test should write each page-number value "0" through "6" into a temporary PrintMaster.ini and assert the PAGENUM member that results. It should also check that an unknown value leaves the field untouched. For a sample XML row, it should assert each column's m_Col and m_Alignmet, including the attr 7, 8 and 9 override to center in column 2. It should also confirm that both folder lookups resolve to the same INI path that the other builders use.